The rebirth flow does not work in the game. Tapping the party tab's rebirth button does not give a usable dialog. The rebirth options cannot be chosen: normal, the +100 and +200 paid variants, making the starting party, and exit. The organize-party dialog cannot pick heroes, and the rebirth animation never runs its sequence to completion. Players need to rebirth at a high enough stage, choose the party they restart with, pay rune stones and gems correctly, watch the animation, and land back at stage 1. A test that walks this whole path should pass.

The prefab setup registers builders for a set of dialog prefabs. Examples are the talent dialogs, which get their slots, and the change-equipment dialog, which gets its controller and rows. There is no entry for the rebirth dialog, the rebirth animation dialog, the organize-party dialog, or the shared HeroSlotBetter slot. Those prefabs probably load as bare objects, with no controllers attached and no buttons wired to anything. The rebirth scenario can't go past the first tap.

For DialogRebirth I follow the pattern the file already uses. I add the controller through the existing Add helper. In the same call I fill CurrentPartyMembers with the five PartyMember HeroSlot children. Then I wire RebirthButton, BuffedRebirthBtn, BuffedPlus200RebirthBtn and MakePartyButton to the normal, plus-100, plus-200 and make-party handlers with AddPersistentListener. I use persistent listeners, not runtime ones, so the wiring travels with the prefab the way the other dialogs' wiring does. The exit button gets a Button added and is bound to OnClickExit.

The animation dialog's controller, DialogControllerRebirthAniatmion (the spelling is the type's own), is driven entirely by animation events. It has to fire four things in order: the fade-in start, the point of full fade where the battle is rebirthed, the after-animation callback, and the disabler that closes the dialog. Waiting on the real animation isn't an option here. I build an AnimationClip named "execute" carrying those four events, at 0.1, 1, 1.9 and 2 seconds, and attach it through an Animator's controller. The order matters because the battle reset has to happen while the screen is faded, before the dialog closes. If the disabler fired early, the test's wait for an empty dialog manager could pass before the stage was reset.

The organize-party dialog is the awkward one. UiHeroSelector keeps its slot prefab in a private _heroSlotPrefab field and its scroll in a private _scroll field. Changing UiHeroSelector just to expose these for setup seems wrong, so I reach them by reflection. I destroy the placeholder slot object and point the field at the registered HeroSlotBetter prefab. That way, rows cloned later are real slots. I also add HeroSlotBetter to the first HeroSlot already in the scroll content, since that row exists before any cloning, and the test taps its _mainButton directly. Reflection is brittle if those field names change, so that deserves a comment or at least awareness. The shared HeroSlotBetter prefab itself only needs its component added.

Beyond this setup, the controllers' own behaviour (the stage requirement, the FadeAlert refusal, the cost confirmation, the server call) lives elsewhere and still needs a look. The test helper now gives hired heroes their starting equipment, which suggests the party or rebirth logic reads equipment.

The test should pin several things down. Below the required stage the rebirth button opens FadeAlert and no rebirth is counted. The reward text matches 10·1.02^stage. Picking the swordman in organize-party and confirming closes that dialog and adds the swordman to the party. After the paid +100 rebirth, the player is credited twice the floored reward in rune stones and 100 gems are deducted, and the accrued-rebirth achievement advances. The animation dialog opens and then everything closes. The battle party is the knight and the swordman, and both the stored stage and the displayed stage show 1.